The climb-balcony hover currently reaches point 3386694e's setter only by way of the ClimbSequence proxy. We are dropping these proxy hops and wiring the diagram's flows straight to their targets. Once that proxy is gone, the hover must still drive the same setter, or the climb sequence stops responding to it.

Right now the diagram's constructor subscribes point_3386694e_..._Set to flow_b6b38913_.Out. The climb-balcony hover gets there only indirectly, through the ClimbSequence proxy, as the existing comment says. Other generated files are also dropping their proxies, such as the StartPillsArgument hop, and putting the forwarded steps inline. So once the ClimbSequence proxy goes, nothing will carry the hover to the setter. The fix is to subscribe the setter directly to the hover's flow, flow_7ca10307_...Out, next to the other event wiring. I'll also rewrite the comment so it says the point has two sources that reach the same setter, instead of pointing at a proxy that no longer exists.

I'm adding a second subscription rather than merging the two flows, because each flow stays independent and the setter doesn't care which one fired. One thing to watch is a double fire. If any leftover proxy wiring still forwards the hover, the setter would run twice per hover, so I need to check that the proxy's own subscription is removed wherever it lives. A test should check two things: hovering the climb balcony calls the setter exactly once, and flow_b6b38913 still triggers it as before.